In the logging settings view model, both logging-interval setters, for the K7dd and the K6cm targets, declare a throwaway local variable just to pass a new precaution view model to the modal popup. It is noise. The setters should read more directly and behave exactly the same.

Right now, when SelectedLoggingIntervalK7dd or SelectedLoggingIntervalK6cm is set, the setter stores the value on its target. It then asks loggingService.NeedLoggingIntervalPrecaution whether to warn. If so, it creates a LoggingIntervalPrecautionViewModel with target-typed new(), puts it in a local named viewModel, and hands that to modalPopupService.ShowModalPopup. After that it raises the property change. The local is never used again, so I'll build the view model inline in the ShowModalPopup call. The order stays the same: the interval is stored, then the check runs, then the popup shows, then RaisePropertyChanged fires.

Once the local is gone, a bare new() would take its type from ShowModalPopup's parameter rather than from the view model, so I write the LoggingIntervalPrecautionViewModel type name in full. Nothing else needs to change. I'm not pulling a shared helper out of the two setters, because each branch is only one line. Any test should still check that the popup shows exactly when the precaution check returns true, for both targets.